When the grid shows a row whose photo is empty (a database null), it fails under Mono, because Mono's image cell cannot format that value. Rows without a photo should just show no image, so the list can be browsed on Mono like anywhere else.

DGV1 is bound to data whose column at index 4 holds the photo, which is turned into an image somewhere (ByteArrayToImage converts stored bytes). When that field is DBNull, Mono's DataGridViewImageCell tries to format it and cannot, so any row without a photo breaks display. The simplest fix is at the grid level: handle DGV1.CellFormatting, and when the value is DBNull and the column index is 4, replace it with Nothing and set FormattingApplied so the cell does not run its own formatting and just shows no image. This avoids changing the data source or query, and leaves every other column and non-null photo untouched.

The column check is a fixed index, so if column order changes this needs updating; I'll keep it as it is. A test should load a row with a null photo and confirm the grid renders it as empty without error, while a row with bytes still shows the picture.